An explosion damages and pushes a car once for every collider the car has, so a car with extra colliders takes several hits from one blast. Floating score sprites also disappear well before their set lifetime. Each car should be hit exactly once per explosion, and sprites should last their full lifetime. The tests should check both.

Explosion collects everything that Physics.OverlapSphere returns and handles each collider whose root is tagged Player or AI. Nothing stops the same root from being handled again, so a car with two colliders is pushed and damaged twice. The explosion test spawns AI cars that probably have only one collider, so it cannot catch this. I'll parent a plain child with a BoxCollider under AiCars[0] before the bomb goes off. The test's existing checks on that car should then fail if the root is hit twice. I'm deduplicating by root rather than by rigidbody or by collider. The tag check already works on the root, and the comment there already says the root must carry the Rigidbody.

ScoreSpriteControl compares Mathf.Round(count) with destroyTime. Rounding goes up past the half, so the sprite is removed about half a unit early. That is probably why the marker test expects the sprite to be gone after only 0.8 seconds. Once the comparison uses the exact count, that expectation no longer holds. I'll check that the sprite still exists at 0.8 seconds, next to the ship position checks. Then I'll wait another 0.5 seconds and check that it is gone. This pins down that the sprite outlives the old cutoff and is still removed within a reasonable margin.